The doc comments in the interpreter, and in the binder and bound-tree files, are written as single-line summaries. Many of them run far past a readable width. The files are also broken up by "// ---- Section ----" banner comments that add nothing the member names don't already say. Please bring these to one consistent style. Every summary should open and close its tag on its own line, with the text wrapped to a sensible width, and the banners should go. Nothing about behaviour should change. The aim is easier reading and smaller, cleaner diffs in future edits.

Right now the interpreter's XML doc comments are one-liners of the form summary-open, sentence, summary-close, all on one line. Several are very long. The one on Execute explains the large-stack thread and SS4004. The one on Owner lists the lookup order of current frame, global, then callers. The ones on Attach, Prepare and Payload are also long, and these lines push well past any reasonable editor width. On top of that, the class is carved up with banner comments: Faults, Variables, Statements, Expressions, Operators, Indexing, Calls, and Conversions and type tests. The binder and bound-node files follow the same pattern, with banners such as Names, Literals of collections, Numbers and Conversions.

Nothing is broken at runtime; the problem is readability and consistency. Because the summaries sit on one line, any wording tweak rewrites the whole line. Long lines also wrap badly in review tools. The banners repeat what the member names already say, and in a partial class split over files they drift out of date as members move. So I want one convention everywhere. The opening tag goes on its own line. The text follows on one or more lines, wrapped at roughly a hundred columns. The closing tag goes on its own line.

One option is to wrap only the summaries that are actually too long and leave short ones like "How the last GPU region ran; null when the program ran none." alone. I prefer to expand every summary, short ones included. A single shape is easier to enforce and to read. It also means a later edit that lengthens a short comment won't need to reshape it. For the banners, I considered turning them into #region blocks, but that only moves the noise around. Deleting them is simpler. Where a blank line sat next to a banner, I'll keep just one blank line between members so the spacing stays even.

I have to be careful about the edge cases. The wording of each comment must stay exactly the same. Only line breaks change, so that backtick-quoted names like `name` and mentions such as SS4004 or BoundFunctionDeclarations come through intact. Wrapping must break at word boundaries and never inside a backtick span. Comments on properties inside nested types need the same treatment, such as Frame.CallSite. The openCl field's comment mentions that the browser host reflects on that field. That is a reason not to rename or move the field itself, and I'm only reformatting its comment. The regular // comments on plain code aren't part of this.

The same sweep has to cover the other files in the set. The bound-tree records get expanded summaries and lose their Statements banner. The binder partials get expanded summaries and lose the Names, Operators, Indexing, Literals of collections, Numbers and Conversions banners. There are probably further files in the project with the same style that should be swept at the same time so the convention holds everywhere. I'll check for any remaining "// ----" banners and single-line summaries once I'm done.

Since this is formatting only, a behavioural test has nothing new to pin down. The existing interpreter and binder suites should pass unchanged, and the build should stay free of warnings about malformed XML docs. If the project has a formatting or analyzer check, it could be set to flag single-line summaries and banner comments so the style doesn't drift back.